In the manager upgrade purchase code, the local that holds the copied upgrade price is named myMoney. That reads as the player's balance, not the cost being charged. Rename it so the balance check and the deduction clearly compare coins against a price. Behaviour must not change.

The method copies m_UpPrice into a local BigInteger. It checks that the diamond balance from GetCoins with DiamondID is at least that value. If so, it either unlocks the manager or calls AddManagerLevel, and then deducts by calling AddCoins with the negated local. The comment above already explains why the copy exists: the unlock or level-up may change m_UpPrice, and the amount taken must be the one that was checked. The name myMoney works against that comment, because it suggests the player's funds. A reader could then misread the comparison as balance against balance.

I am keeping the local copy and only renaming it to price. Reading m_UpPrice directly in the deduction would bring back the problem the comment describes. The local is used only in the comparison and in the AddCoins call, so those two uses are all that need updating. The behaviour of the purchase stays exactly the same, so no new test is needed. If a test exists, it should still check that the deduction equals the price seen before the unlock or level-up call.